When preview mode advances to the next batch, a category that has no batches, such as characters named individually, loses its items. The pool is unloaded and those named characters or rides never come back. They should stay loaded across batch changes alongside the new batch.

As I read it, the batch-advance path calls UnloadPool, which unloads by the current names in charactersInPack and ridesInPack. After that the lists are presumably cleared or replaced. Only categories that actually have batches (allCharacterBatches or allRidesBatches with Count above zero) get new names afterwards. So a category defined only by explicit names ends up empty. Skipping the unload for that category would avoid the loss, but UnloadPool runs over the whole pool, and probably the caller expects a full unload and reload. So I snapshot the names of any batchless category before UnloadPool, then append them back to the lists right after. The next load then brings them back in.

I still need to check that UnloadPool really clears these lists. If it doesn't, AddRange duplicates the names. A test should advance a batch when characters are named and rides are batched, and assert that the named characters load again exactly once. It should also check the reverse case, and the case where both categories have batches, where nothing changes.